Pasting a call into another archive fails or picks the wrong DTMF system when the selected system's alias contains a quote character, such as an apostrophe. The lookup of the matching enabled system by alias should work for any alias text.

Right now the lookup builds the XPath by concatenating xnCall.InnerText between single quotes inside the DTMF_SYS predicate. An alias like O'Brien closes the string literal early. SelectSingleNode then probably throws an XPath exception, or at best the predicate matches something other than the intended DTMF_ALIAS. Either way the "reuse the system only if it is enabled" branch never sees the right node. Escaping with a backslash or doubling the quote does not help, because XPath 1.0 string literals have no escape syntax.

So I'll pass the alias through a helper, ToXPathLiteral, and I need to make sure it exists in this class. It should return the text in single quotes when there is no apostrophe, in double quotes when there is no double quote, and otherwise build a concat() of pieces, each quoted with the other quote type. The predicate then carries the literal without fixed surrounding quotes. Other places in the class that build XPath from user text probably need the same treatment, which still needs a look. Tests should cover a plain alias, an alias with an apostrophe, one with a double quote, one with both, and an empty alias. Each should resolve to the enabled system with exactly that alias.